The version singleton keeps the assembly it reads product details from in a static field that outlives construction. That field needlessly retains state and could be read by other code later. Product details should come from the first caller's assembly, with no lingering static.

Today the Instance getter captures Assembly.GetCallingAssembly() into a static callingAssembly field, and only then constructs VersionInfo, whose parameterless constructor reads its attributes from that field. The field serves only as a hand-off into the constructor. Yet it stays set for the life of the process and sits beside instance as extra shared state. Because the constructor can throw and leave instance null for a retry, a later retry by a different caller overwrites the field. That is harmless but muddles what state the class really holds.

I'll pass the assembly straight into a private constructor that takes it as an argument and drop the static field. GetCallingAssembly stays in the Instance getter, so "calling assembly" still means whoever reaches Instance. Calling it inside the constructor would instead return this assembly. I'll still check that nothing else reads callingAssembly before I remove it. A test should check that the product details match the first caller's assembly attributes, and that a failed construction followed by a retry still yields a valid instance.